Pausing and resuming a level, and closing popups, need more test coverage. If shoot is pressed just before pausing, firing after resume should still work: one shot should cost exactly one round. Also, when the restart confirmation is open, hiding the current popup and then the current confirmation should leave the confirmation hidden. Both are easy to break in pause/popup handling and players would notice.

The pause test already checks that pausing sets Time.timeScale to 0, that footsteps stay silent while the joystick is held, and that restart and quit ask first. It never touches shooting, so a shoot press that is still pending when pausePressed arrives could probably leave the weapon stuck or firing twice without any test failing. I plan to send shootPressed to LevelGUIController just before pausing. After resume, I read Gun's PlayerWeapon.currentAmmo, call Shoot() once, and assert the count fell by exactly one. That pins one round per shot and does not depend on the magazine size.

The popup test ends with the rate-us popup replacing the pause popup. I want to add a mixed sequence on the same gui object. It shows the restart confirmation, calls hideCurrentPopup, then calls hideCurrentConfirmationPopup, runs the engine for 0.5 to let any transition finish, and asserts RestartConfirmationPopup is no longer shown. This covers the case where hiding an ordinary popup first might stop the confirmation from closing. Whatever the gui code does to make both cases pass still needs a look.